The server service no longer lines up with its interface and the REST client it wraps. The tuple element names and nullability on the transfer-finished batch and the directory-send calls disagree from layer to layer, and C# rejects an implementation whose tuple names differ from the interface's. Align the shapes end to end so the agent builds, and so each guid's meaning is clear where a swap would still compile.

Today `ServerService.FinishFileTransferBatchAsync` takes `(string TransferGuid, string error)` and hands the list straight to `_restClient.ProtectedObjectsTransferFinishedAsync`. The client and the interface both call the pair protected object guid first, then transfer guid. So the implementation's names are wrong, and they differ from the interface's, which the compiler treats as a mismatch. The interface's `SendDirectoriesAsync` is worse: its input and output tuples describe different fields from what the implementation really uses. The implementation builds `DirMetadataRequest` from `DirName`, `ParentGuid`, `Attributes` and `LastModificationTimeUtc`, and it returns `(DirName, ParentGuid, ProtectedObjectGuid, Error)`. I mean to settle on one vocabulary. For the batch that is `(PoGuid, PovGuid)` in interface, client and service alike. For directories, the input tuple makes `ParentGuid` and `Attributes` nullable, and the output leads with `Path`. I am not adding a wrapper record. That would mean touching every caller, while the interface comments already accept tuples and only warn about the order and about null inputs and per-entry errors.

Because `Attributes` becomes nullable, I still need to check the mapping into `DirMetadataRequest` to see whether it can carry a null. Callers that build these tuples, or read `.DirName` from the result, need updating. I also have to sort out this file's usings: the Exceptions namespace comes in, and Constants probably goes as unused. Tests should pin down that the batch reaches the client in the same order, and that a directory with null attributes and a null parent round-trips.